Guns with looping fire audio sound wrong: the loop seems to get started per shot instead of running once over the whole trigger pull, and barrel effects run at the wrong pace. Looping guns should hold one continuous sound while firing, and barrel state should advance once per frame.

Right now this component hands data.Audio.Sound to the barrel's StudioEventEmitter for every gun, looping or not. When IsLoopingAudio is set, that emitter probably gets triggered on each shot through FireBarrel, which clashes with the loop that runs for the whole pull. For looping guns I leave the emitter's Event empty so the barrel never plays that sound itself. The looping flag still goes to Barrel2, because Gun2 still calls StopLoopingFireSound on the first barrel when the trigger is released or the gun runs dry. Non-looping guns keep their per-shot emitter as before.

This component also calls each barrel's Update with Time.fixedDeltaTime straight after gun.Update. Gun2.Update now advances its own barrels with Time.deltaTime, so keeping this call would step every barrel twice per frame with mismatched timesteps. I remove it here and leave the barrel ticking to Gun2 alone. A test should check that a looping gun's barrel emitter has no event. It should also check that barrel timers advance exactly once per gun update, and that the loop stops and the burst resets when ammo hits zero.